The overlay vine decoration builds its tile template and auto tiler with named arguments that no longer match what those constructors expect. The old template option it passes (mustBeEvenInterval) and the autotiler's tileLayer name are out of date. The decoration should again build cleanly on the "OverlayDoodad" layer. Vine tiles placed there should not mark the tile as having a doodad, which matches the moss overlay.

Right now OverlayVineDecoration creates a TileSetIDGridDecoTemplate for "OverlayDoodad" in "EarthTileSet" and passes mustBeEvenInterval: false. It also creates an AutoTiler with includeHallways: true and tileLayer: "OverlayDoodad", limited to grid row 0. Elsewhere the callers are moving to a template option called markHasDoodad and an autotiler parameter called tileLayerName. So these named arguments probably no longer bind, and this file has to follow. OverlayMossDecoration is the closest sibling, and it takes markHasDoodad: false. The side-wall vines take true. I'm choosing false for this vine to mirror the moss, because it is the same kind of overlay. It probably should not flag hasDoodad, which other placement tests read on the OverlayDoodad layer.

The rest stays as it is: the vine groups, the 0.5 spawn chance, the Wall test on row 1, and the row-0 TileGridRowTest on the tiler. The moss file's comment still mentions mustBeEvenInterval and should get a look. A test should check that the decoration constructs without error. It should also check that placed vines leave hasDoodad unset on "OverlayDoodad", and that the auto tiler works only on that layer and only on row 0.